Right-clicking a wall on the floor plan often fails to find it. Walls are drawn snapped to the 10-pixel grid, but the hit test works on the raw stored end points and only accepts clicks inside their exact bounding rectangle. A horizontal or vertical wall is hit only on the exact pixel row or column, and a wall whose end was placed off the grid cannot be hit near its drawn end at all. A click on or just beside a wall, where the user sees it, should find it. Redrawing walls and switching floors should also stop leaking images and locking the plan file.

When the user right-clicks the plan, the handler loops over the walls of the selected floor in `cary`. For each one it first runs a bounding-box check and then a triangle test: the distances from the click to both ends, minus the wall's length, come out near zero only when the click lies on the segment. The box check uses the stored `odX/odY/doX/doY` exactly as saved. It requires `e.X` to lie between the two X values and `e.Y` between the two Y values, with no margin. For a horizontal wall the Y range is a single value, so the click must land on that exact row.

There is also a second problem. The wall is drawn snapped to the grid, but the test uses the unsnapped points. Take a wall stored from (100,300) to (296,302). It is drawn from (100,300) to (300,300). A click at (298,301) sits right on the drawn line, yet it fails the old box on the X axis. Its X is past 296, although its Y is within the 300–302 range. The user clicks what they see and nothing happens.

I will build a temporary `Cara` for the test from the wall's coordinates passed through a small grid-snapping helper. I will not change the stored wall, because other code may rely on the saved points. The helper should round exactly the way the drawing code rounds, or the two could disagree at a half step. `Decimal.Round` rounds halves to even, so a value like 295 or 305 goes to the even ten. I still need to check that the drawing path uses the same expression. Then I widen the box by `vzdalenost` on every side, in both orientations of each axis, so a click within the tolerance of a horizontal or vertical wall passes the cheap test and reaches the triangle test. The triangle test already uses a tolerance, so widening the box only stops it from rejecting clicks that the triangle test would accept.

While I am in the drawing code, I will fix the resource leaks. `NamalujCaru` creates a new bitmap for every line and swaps it into `pudorys.Image`. It never disposes the bitmap it replaces or the pen. I will dispose both, guarding the old image against null for the first draw. It has to be disposed only after the new bitmap is assigned. In `NamalujVse`, I will hold on to the old `BackgroundImage`, clear the property, and then dispose the old image. `Image.FromFile` keeps the file locked for the life of the image. So I will load it inside a `using` block and assign a `new Bitmap` copy. That lets the plan file be replaced or removed while it is shown. If the load fails, the existing catch still leaves the grey background and the menu item disabled.

The comment in `NamalujCaru` that says the replaced bitmap is not disposed needs updating. I also need to rewrite the comment on the box test so it mentions the widening.

For the test, I will draw a wall whose end lies off the grid, from (100,300) to (296,302), and right-click one pixel beside where it is drawn, at (298,301). I will assert that the wall count for the floor drops to zero. Before this change, the old box rejects that click, so the assertion pins down both the snapping and the widening.